Converting a tax category into its voucher type code (yzpzzldm) does not work. `ConvertToYzppzlDm` and `ToYzppzlDm` on `CommonConvertInterface` always return null, so callers that build or look up declarations by category get nothing back. Each supported category should give its proper voucher type code, whether it is passed as an enum value, a name or a number. Unsupported categories should still give null.

Both static methods are stubs that return null whatever they are given, so nothing downstream can learn which voucher type goes with a category. The enum overload needs a real mapping. Small VAT, general VAT, monthly and quarterly stamp duty, and enterprise income tax each map to their code in `InvoiceVoucherTypeCodes`. Anything else still returns null. I use a switch rather than a lookup table because the set is small, and any category without a mapping falls into the default case. The string overload should not duplicate that table. It parses the input into `TaxCategoryCode` and hands it to the enum overload.

`Enum.TryParse` with ignoreCase set accepts both member names and numeric strings. That is why "4" works alongside "YhsQuarter". It also accepts an integer that no member defines; the switch default sends that to null. A null or unparsable string makes TryParse fail, so the method returns null instead of throwing. Tests should check a direct enum conversion, a name, a numeric string, and an unmapped category such as "Cwbb" returning null.